The view code that wires the DTM view model to its areas is full of casts that do nothing. Event subscriptions on the view model and its status area go through explicit casts to ViewModelElement, even though the members are already reachable through the declared types. Similar redundant casts appear in neighbouring files. They add noise, draw analyzer warnings, and make a reader wonder whether a real type conversion is happening. The code should read plainly, with the same subscriptions attached and released as today.

Right now the view casts ViewModel to ViewModelElement before attaching and detaching HandleViewModelPropertyChanged and HandleViewModelPropertyChanging. It also casts ViewModel.StatusArea to ViewModelElement for HandleStatusAreaPropertyChanged, both where the handler is attached after AutoSetStatusAreaState is set and in the teardown path next to ReleaseViewModel. The casts compile only because ViewModel and StatusArea already derive from ViewModelElement. If they expose PropertyChanged and PropertyChanging directly, the casts are pure noise. I should confirm that those events are not declared again with `new` on the derived types. If they were, dropping the cast would bind to a different event and silently change which subscribers fire.

I want to keep this mechanical. Each cast becomes a direct member access, and I change nothing else. The subscribe/unsubscribe pairs must still match exactly. The handler added in the status-area setup has to be the same one removed in the teardown, and the same goes for the two view-model handlers in ReleaseViewModel. Otherwise the teardown would leak subscriptions, which is exactly what that comment about exceptions in the Client warns against.

The same cleanup fits elsewhere. A double cast on Math.Round can go, and so can a ParameterControlViewModel cast where ViewModelElement is already typed. Whether the generic mapper casts compile without the object hop depends on how the type parameters are constrained, so the compiler has to confirm those. No behaviour should change. A test that attaches and releases the view model, then raises PropertyChanged on the view model and on StatusArea, should show each handler firing while attached and no longer firing after release.